Deleting a mail message through Microsoft Graph is reported as a failure even when the message is actually deleted, because Graph answers a successful delete with an empty body. The delete should report success whenever Graph accepts the request, and report failure, with the response text, otherwise.

Right now the method calls ckServices.ServiceManager.RestEngineExecute with a DELETE on the user's mailFolders/{mailFolderID}/messages/{messageID} path. It ignores the call's return value and decides success only by comparing responseStr with the literal text "No Content". Graph answers a delete with 204 No Content and an empty body, so responseStr probably never holds that phrase. Real successes then fall into the failure branch. Any future change in how the REST helper fills responseStr would break the check in the same way.

I will use the boolean that RestEngineExecute already returns as the success test, and keep the existing else branch that reports the failure with the response text. I am not matching an empty string instead, because that is just as fragile and would also treat an empty error response as success. I still need to check that RestEngineExecute returns true for 2xx responses and false for error statuses. A test should cover two cases: a 204 reply with an empty body returns true, and an error status such as 404 returns false with the response text reported.